The battle-camera test in DoorTests is unreliable. When it kills a camera's fighter in place, that death startles the fighters nearby, and they may react in ways the test doesn't expect. The test should check camera handoff only, so it must stay deterministic whatever the neighbours do.

The test currently kills two of the watched fighters by calling SendMessage("Kill") on the camera's root where it stands. It then runs battle.cameraTime plus 0.1 and asserts which camera is active. The camera setup lists three fighters: SquareHead, SquareHeadBomber and SecondSquareHead. A death startles those within earshot, and they may fight on. So killing one fighter among the others can change the battle in ways the test doesn't intend, and the camera outcome can then depend on that side effect rather than on the handoff logic.

I'll add a small helper that moves the fighter's root 100 units along z before sending "Kill", so the death happens out of the others' earshot. I'd rather do this than change the startle behaviour or the timings, because the game behaviour is fine and only the test's isolation is wrong. I'm probably also reordering the fighters in the scene setup, to SquareHead, SecondSquareHead, SquareHeadBomber, so each index points at the fighter the test expects. The test should still pin that the dead fighter's camera hands over, that all cameras end inactive with TopCamera present, and that no "Error" lines appear in Engine.Log.